The interactive console tool has no way to drop or re-establish the link to the receiver from its prompt. Users want to type connect, disconnect and reconnect commands so they can exercise connection handling by hand without restarting the program.

Right now the read loop in Program trims each non-empty line and hands it to Run with only the protocol and the AVRExtension. Run splits the line into words and switches on the command, so commands like "support" can only touch protocol or extension state. The AvReceiver object is the one with Connect, Disconnect and Reconnect, and Run has no reference to it, which is why no connection command exists. I'll pass the receiver into Run as a new first parameter and update the single call in the loop to match.

I prefer passing it explicitly over a static field, since Run already gets everything else as parameters. The three new cases call the matching receiver method, ignore any argument and return true, so the loop won't print "no such command". A test should confirm each word reaches the right method. It should also cover calling disconnect when not connected, or connect twice, which depends on AvReceiver's behaviour and still needs a look.